The service tests reach into internals instead of exercising the game as a player would. They read private fields by reflection, inspect the raw PlayerPrefs file, call analytics methods directly rather than through the game flow, and build throwaway popups inside individual tests for shop and options screens. Now that the shared harness registers those screens, these tests should use them. They should assert only what a user or a service can observe, so refactors of storage or analytics wiring stop breaking them while real behaviour stays covered.

Several tests in ServiceTests check implementation details rather than behaviour. The cloud round-trip test asserts on the return values of Cloud.Save. It also looks for "1234567890123" in the persisted PlayerPrefs.dat and reads the raw strings that PlayerPrefs holds for the date and long keys. The debug-build test pulls CloudManager's private loadedKeys list through a FieldInfo and checks what gets recorded. The ForceSave test calls ClearSaveData and then probes PlayerPrefs keys directly. All of this ties the tests to one storage layout and one private field name. The part that matters is already pinned down by the reload assertion after Launch: every type comes back equal to what was saved.

I want to keep the behavioural half of each test and drop the internal half. The round-trip test keeps its saves, SaveToDisk, Launch and the tuple of loads. The debug-build test keeps the two checks on whether the options popup's debugSettingsButton is active. I remove the LoadedKeys helper entirely because nothing else should use it. I remove the ForceSave test as a whole, because everything it asserts after ClearSaveData is about raw PlayerPrefs keys.

The analytics tests have a similar problem. They call A.BoughtCharacter, A.Revived, A.BoughtSpecialOffer and A.AndroidPurchaseComplete directly and then check the logged event or the Android payment record. That only restates the analytics manager's own code. The parts that go through the game are buying a test character via M.BuyTestCharacter and buying a golden egg via M.BuySelectedEgg. I merge those into one test, PurchasesLogUnderTheirOwnEvents, and drop the direct calls. Revive and special-offer logging should come back later through real flows, not through hand calls.

The popup tests currently create a bare Popup with Add, push a popupObject into UI.popups and then pop it in. The harness now registers plain popups for POPUP_BUYCOINS, POPUP_FOLLOWUS, POPUP_INVITEFRIENDS, POPUP_CREDITS, POPUP_LANGUAGE, POPUP_DEBUGSETTINGS and the other screens whose content the code doesn't describe. Registering a second copy in the test would shadow or duplicate the real registration. So the cross-promotion test just uses Open<Popup>("POPUP_BUYCOINS"). In the options test, the loop over five buttons built its own screen for each one. With the harness owning those registrations, I keep a single representative check: tapping OnClickFollowUs makes POPUP_FOLLOWUS active, and popping the top popup out returns to POPUP_OPTIONS. The other buttons follow the same UIManager path, so looping over them adds little once the per-test stubs are gone.

OldUser currently calls Host.Pause(false) after Launch, with a comment about Unity sending OnApplicationPause(false) after Awake. I want the helper to rely on Launch as the start of a session and not simulate engine callbacks on its own. Resume() still does an explicit pause/unpause when a test wants one. I drop the extra call and shorten the comment. The risk is that tests built on OldUser depended on that extra unpause, for example to count a resume or trigger a cross-promotion check. I need to run the resume and cross-promotion tests and confirm their counters still line up. If one does rely on it, that test should call Resume() explicitly rather than have OldUser hide it.

After the change, the tests should pin down these things. Every saved type survives a relaunch. The debug button shows only in debug builds. Test-character and egg purchases log their own events with the character and egg type. Opening the shop popup suppresses cross-promotion on resume. The Follow Us button opens its screen and returns to options when it closes. None of them should depend on reflection, file contents or stubs inside the tests.